The memo summary dictionary built for save slots uses a misspelled key, "armyPostPostion". Every screen that shows a save's army, post and position has to repeat that typo to read it. The key should be spelled correctly, "armyPostPosition", and every reader should still find it.

When the summary list is built, each item is read from persistenceManager.configInfo["memoSummry"][i]. The localized army, post and position strings are joined into one value under the dictionary key "armyPostPostion". That key exists only in memory and is not stored in the config JSON, so I can rename it without a data migration. The stored field names "army", "post" and "position", and "memoSummry" itself, stay as they are. Renaming "memoSummry" would break existing saved configs.

A string key is not checked by the compiler. The producer and every consumer must change together, or the description text will fail at runtime. At least two item builders read memoSummary["armyPostPostion"], one in MainGame and one in Welcom, and both need the new spelling. I still need a project-wide search for the old string. A useful test builds one summary with set army, post and position IDs and checks that the "armyPostPosition" entry holds the three localized strings joined in that order.